Every time a text label's Text property is set, the unmanaged ANSI buffer made from the string is never freed, so memory grows with each edit. The native text keeps its own copy, so the buffer should be released once it has been handed over. Separately, there should be a way to create a Text3D wrapper around an existing native text object.

The Text setter marshals the value with Marshal.StringToHGlobalAnsi, passes the pointer to Module1.set_Text along with the native wrapper, and never frees it. The current comment says only native code can own the buffer after the call. That would be true only if set_Text took ownership. It does not: the native text copies the string. So every assignment leaks one buffer, and the comment is wrong too. The fix is to call Marshal.FreeHGlobal on the pointer right after set_Text returns and to reword the comment. I could wrap the call in try/finally, as the SaveRSTX-style helpers nearby do, but a plain free afterwards is enough for this setter. A null value probably needs a check of how StringToHGlobalAnsi and set_Text handle it.

I also want an internal unsafe constructor that takes a native Text3D pointer and passes it to the base as a Geometry pointer, matching the Raster wrapper constructor. That lets factory or clone code wrap native texts directly. The Renderers using looks unused and can go. A test should set Text repeatedly and read it back unchanged, which confirms the native side kept its own copy after the buffer is freed.